The Lexmark registration service's cloud path is now always built, but it cannot use our API result models. It reads a result's HTTP status under another name and builds typed results from a device call's outcome. The models need to support both, without changing serialized output.

Today APIResult exposes its HTTP code only as HttpStatus. The generic APIResult<T> can only be built from a status code, an optional message and optional data. The cloud-registration code in LexmarkService, which is no longer behind LEXMARK_CLOUD_REGISTRATION, reads a result's HTTP status as Status. It also turns InvokeResult values into typed results. Neither compiles against the models as they stand. I'll add a Status property on APIResult that reads and writes HttpStatus. A base class apparently already has a member named Status, so this one needs `new`. I'll mark it JsonIgnore and XmlIgnore so serialized results don't carry the status twice or clash with that member. I'll also add an APIResult<T> constructor that takes an InvokeResult and chains to the existing constructor with its StatusCode and Message. Data stays default.

A null InvokeResult will throw in that constructor. I'm accepting that, but callers should probably be checked. Tests should pin down three things. Setting Status changes HttpStatus, and setting HttpStatus changes Status. The new constructor carries over status and message with default data. JSON output contains no Status field from this property.